In the inbox item template, pressing accept or cancel while signed out of Facebook subscribes a login-complete handler again on every press. The handlers stack up, so after several presses one sign-in runs the accept or cancel completion several times. Each completed sign-in should run the handler once, no matter how often the button was pressed.

Right now the accept path subscribes signInCompleteFromAccept to FaceBookWrapper.onLoginComplete before calling FaceBookWrapper.SignIn(). The cancel path does the same with signInCompleteFromCancel. The existing comment admits that nothing removes the handler, so each logged-out press adds another delegate to the multicast event. If the user taps several times, or a sign-in fails and they try again, the completion logic runs once for every press. The simplest fix is to unsubscribe the same method just before subscribing. Removing a delegate that isn't attached does nothing in C#, so the first press is unaffected. That keeps the handler count at one without adding a "subscribed" flag or reworking how the handlers are wired.

The other call sites in the inbox window and inventory bar have the same stacking problem on onLoginComplete, OnRequestsRecieved and onUpsellComplete, so I'm applying the same unsubscribe-then-subscribe guard there too. I still need to check whether signInCompleteFromAccept and signInCompleteFromCancel remove themselves when they fire. The guard fixes the stacking either way, but a handler that stays attached could still fire on a later, unrelated login. A test should press accept, and separately cancel, several times while logged out, complete one sign-in, and check that the handler ran exactly once.